Losing a stage by running out of time carries the spent time over: the next stage picked from the level select opens as already lost, or with a wrong countdown. Any stage chosen should start with a full clock, for both the 60-second and 80-second stage groups.

Each level button in LevelSelectPanal already sets Time.timeScale back to 1 and restores Ttime from Mtime. Stages up to 8 use GamePlayPanal, and from 9 on they use GamePlayPanal2. The buttons leave barTime alone, though. That is probably the elapsed-time counter that drives the bar and the lose check. After a timeout it stays at its full value, so the next stage probably counts as out of time at once. I'll reset barTime next to the existing Ttime reset in every button, 1 through 12. Each button resets the panel class its stage uses. That keeps all the per-stage reset logic in one place, in the code that already restores the clock.

In the test, I'll let stage 6 run for 60 seconds, return to the level select and pick stage 5. After one second, LosePanal must not be shown and TimeLable must read "59". Then I'll do the same for the second group: let stage 12 run for 80 seconds and pick stage 9, expecting "79".